The Numskull 2 microgame has no automated tests yet, unlike the other games in this suite. I want tests that check both outcomes. A player who taps every asteroid until time runs out should win. An asteroid that reaches Numskull should lose the round. That way regressions in this game get caught the same way as in the others.

The test file already has per-game classes deriving from Round. They use helpers like Play, Result and Engine.RunUntil, and I'm adding a Numskull2 class alongside them. For the winning path, I start the Numskull2Scene and run the engine until the score screen is visible, with an 8f limit. Each frame, I press down on every asteroid whose Collider2D is still enabled. Filtering on enabled colliders is probably how I avoid hitting asteroids that are already popped. I count the pops and assert a loose range of 4 to 100. That confirms asteroids really spawn and get popped, without tying the test to an exact spawn count. Then I assert the result is a win via Result(0f).

For the losing path, I don't wait for natural movement. I put an asteroid next to game.Numskull and trigger Meeting.Enter with its collider directly. That keeps the test fast and deterministic. It probably needs the controller to expose Numskull, which is worth confirming in the game code. Result() should then be false.